Dragging a cube-tagged object with a finger does not work. When a touch hits it, the object is sent to the touch's raw screen pixel coordinates, which places it far off in world space. The object should follow the finger on screen and stay at its current depth from the camera.

In both places where the ray from the touch hits a transform tagged "Cube", the code assigns `Input.GetTouch(0).position` directly to `transform.position`. That is a screen-pixel Vector2. Unity widens it to a Vector3 with z of zero, so the cube jumps to pixel-sized world coordinates. The existing comment already admits this. The fix is to convert the touch into world space with `Camera.main.ScreenToWorldPoint`. That needs a depth, and I take it from the object's own `WorldToScreenPoint(...).z`, so the cube keeps its distance from the camera and only slides under the finger. I prefer this over a fixed depth or a plane raycast because it works for any camera orientation and for objects at any distance.

Both call sites need the same conversion. The stale comment should now say what the code does. The test should attach the component to the cube itself. It should press at an offset point and check that the cube lands near it. Then it should move the touch and step again, checking that the cube follows. Comparing with a tolerance is better than exact equality, because of float round-trips.